Two tests in JobTests each contain the same multi-line assertion. It checks that every visible sticker (each active PlanoClass renderer) shows the texture of a given theme, and only the theme index differs between the two copies. The duplication makes the tests noisy and harder to extend. Any further theme checks would copy it again. The check should read as one clear statement of intent, with identical behaviour.

Right now two tests repeat the same inline Assert.All. One checks theme 0 after loading a saved cube mode, and the other checks theme 2 after pressing "previous theme". The check filters host.behaviours to the PlanoClass instances whose gameObject is activeInHierarchy. It then asserts that each one's Renderer material mainTexture equals host.themeControl.themes at the index. Only the index changes. I'll pull this into a small static helper on the test class that takes the Host and the theme index, and call it in both places. A private test helper fits better than a general xUnit assertion extension. The check depends on project types like Host, PlanoClass and themeControl, so it belongs next to the other test-local helpers near the top of the class. An expression-bodied method keeps it a one-liner there.

Behaviour must not change. The filter stays on activeInHierarchy, not activeSelf, so stickers on the inactive cubes are still skipped. The comparison is still Assert.Equal with the expected texture first. If an active PlanoClass has no Renderer, it fails the same way as before. No production code changes. The existing tests keep pinning the same facts: after "previous theme" the prefs value is 2 and every shown sticker uses themes[2], and after loading, the shown stickers use themes[0].